After the player declines the quit prompt opened with Escape, the next popup question still acts as a quit question. Answering Yes to a later purchase closes the game instead of making the buy. Declining must fully disarm the quit question so that later prompts do only what they ask.

CPublicPopup keeps several mode flags across questions. The routine that prepares a new question already clears isgold, makeswrod and _price, but it leaves isexit, isexit2 and isquit alone. Pressing No on the quit confirmation leaves those flags set. When the popup is reused, for example through setText with "writePlayerData" for a buy, accept still sees a quit flag and quits. I will clear all three flags in that same reset, next to the flags it already clears, so that every new question starts clean. Patching cancel alone would miss other ways a question can be left unanswered. The Escape path probably sets the flags again after the reset, but that still needs a check.

The test extends the existing Escape scenario. It cancels the popup, runs the host, and deletes Playerdata.dat. It then asks a buy question and accepts. It checks that QuitRequested stays false and that the save file is written. Finally it presses Escape again and accepts, to confirm that quitting still works.